The window-opening calls in this item-info script name the path argument explicitly as `prefabPath:`. Other UI scripts use other call forms, such as a trailing `new object[0]`. The project wants every window opening to use one plain form: the prefab path first, plus an optional layer number. That way the UI opener's signature can be tidied without breaking these calls, and the decompose, carrier and aircraft info panels keep opening as they do now.

In the equipment branch, the script opens "Prefabs/Decompose/DecomposeDec". For carriers it opens "Prefabs/Base/CVDesOtherPanel", and for itemGroup 9 it opens "Prefabs/Factory/AirItemInfoUI". All three calls go through `WorldUIMain.Instance.OpenWindowsBase(prefabPath: ...)`. A named argument binds to the parameter's name, so these calls stop compiling as soon as the opener's first parameter is renamed or split across overloads. Positional calls keep working. Newer code such as the pirate search UI and the close button already calls `OpenWindowsBase` with just the path, optionally followed by 0. The other option is to keep the named form and freeze the parameter name. That works against tidying the opener, so I am dropping the name and passing the path positionally.

Each call keeps the same prefab string, and the result is cast to the same panel type as before. Only the call syntax changes. The same cleanup is needed elsewhere: `PromotePay` and `ReturnToTheReward` drop `prefabPath:`, and `SetItemValue` drops its trailing `new object[0]`. Any remaining callers elsewhere in the project still need a search. Verification is a clean build, then a check that all three info panels in this script still open and initialise for their item types.